Per-module producer counts are wrong: a module's producer total is calculated from the consumer side of each swap address, so warnings about producers are misleading. Separately, the current-limit check on the PTS module looks at the wrong child collection. Both should report against the correct data.

In two places, the code takes GetSwapCollection(DataTypeEnum.producer) and filters it with addr.consumer?.parentModule == item. That is a copy of the consumer count just above it, and the property name was never changed. So producerCount counts addresses whose consumer belongs to the module, not its producers, and the warningText built from it is wrong. The fix is to compare addr.producer?.parentModule instead. I keep the null-conditional, so addresses with no producer still drop out rather than throwing. A test should put a module that owns only producers and check that producerCount is nonzero and that consumerCount is left unchanged.

In the PTS current block, modulesWithCurrent reads ptsModule.Modules. The comment says it wants the module's children, so I switch it to ptsModule.Children and keep the hardwareIndex >= 0 filter and the empty-list fallback. I should confirm that Children holds Module items, or the fallback's type won't match.